The launcher's main form has accumulated some untidy code that makes it harder to read and maintain. Some types are written with fully qualified names (a namespace-prefixed patch source type, System.IO file helpers) even though shorter names would do. Two section comments are cryptic fragments ("TOP|", "BOTTOM|"). A loop variable in the install-folder picker has a misleading name, and the uninstall routine copies the title into a redundant local. I want this cleaned up for readability, with no change in behaviour: same messages, same paths, same logging and same uninstall steps.

MainForm refers to its patch source as PcPatch.IPatchSource in two places: the _source field and the return type of CreateSource, which builds an HttpPatchSource. HttpPatchSource is already written unqualified, so the file can probably resolve names from that namespace through a using directive or the same namespace. If so, the PcPatch. prefix is noise. Before dropping it I need to confirm that IPatchSource resolves to the same interface and that no other IPatchSource in scope makes the short name ambiguous. The build will tell me. The launcher log helper spells out System.IO.Path, System.IO.Directory, System.IO.FileInfo and System.IO.File. The install-folder code elsewhere in the file already calls Path.Combine unqualified, so System.IO is in scope and the short forms mean the same thing.

Two layout comments read "TOP|" and "BOTTOM|", which tell a reader almost nothing. The top one describes the image banner and title, so I'll turn it into a plain "Top:" lead-in and keep the rest. The bottom section sets up _foot, a right-aligned strip 24 pixels high docked at the bottom. The comment should say what it holds. I'm fairly confident, though not certain from this spot alone, that it shows the launcher version, so I'll check what text _foot is given before writing that.

In the default install-folder picker, the loop from 1 up to but not including 10 builds names "AssetOnline", "AssetOnline2" and so on. It keeps each one in a variable called ext, which suggests a file extension. Calling it candidate matches what it is: a proposed folder that IsUsableInstallDir accepts or rejects. The fallback, a folder named with the current date in yyyyMMdd form, stays as it is, and so does the loop range.

RunUninstall copies the static Title into a local named title and uses it in the confirmation prompt, the error message box, RemoveShortcuts, and the completion box. The copy adds nothing, so I'll use Title directly. This is only equivalent if Title cannot change between the prompt and the end of the method. It is probably a constant or a static read-only property, and I'll check how it is declared. If it were a computed property with side effects, inlining would change how often it is evaluated. The order of the steps matters and must stay the same: delete files (warning on failure), remove shortcuts, unregister, delete the saved state, show the completion box, then schedule self-deletion last. The comment about scheduling deletion after everything else still holds.

Edge cases are mostly about name resolution, not runtime. In a WinForms form, an unqualified name can be captured by a member of the same name, such as a Form property. So each shortened name must still bind to the type I intend: Path, File, Directory, FileInfo and IPatchSource. A clean build without new warnings is the main check. The log behaviour must be unchanged: it creates the app directory, deletes the log once it is over 1,048,576 bytes, appends a timestamped entry, and swallows any exception.

There is not much new to test here since behaviour should be identical. Useful checks are that the log file ends up in Installer.AppDir under the same name, and that the picker still returns the first usable "AssetOnline" variant, or the dated fallback when none is usable. The uninstall texts should still carry the title exactly as before. No other file needs to change.